A style class tracks whether it created its own pen with a field misspelled as `_IsPenPwned`. That reads like a joke or a typo and hides what the flag means. The name should state that it marks pen ownership, consistently wherever the field appears.

The class holds a private `_Pen` and a boolean flag. Both constructors that take an outline color build a new `Pen` and set the flag to true. `Dispose(bool)` calls the base dispose and then disposes `_Pen` only when the flag is set. So the flag exists to say whether the style owns the pen and must release it. The spelling `_IsPenPwned` obscures that. A sibling file uses the same flag and documents it as "True only when the style built the pen". That file gets the same rename so the two stay consistent.

This is a pure rename of a private field: the declaration, the two constructor assignments and the check in `Dispose`. Behavior doesn't change, and a compiler error would catch any missed reference. Other constructors that accept an external pen presumably leave the flag false, and they should stay that way. If a test is worthwhile, it should pin down that a style with a caller-supplied pen leaves that pen usable after disposal.